When a new company directory is set up from the ODMDB template, it gets the OD, PARTNER and WISSIF databases and their log databases, but not the general ledger database. Payment orders and GL posting then have no ledger database to work with. Setup should also create the ledger database and its log from ODMDB when one is missing, unless the ledger runs on SQL.

The setup code in Akazalo already copies several databases out of blnew\ODMDB into the new directory. For each one it copies the .MDB file, uses KopirajDnevnik to bring along the matching _log.mdb, and writes a timestamp to odmdbcreate.ini. The ledger has no such step, so a fresh directory lacks gk.MDB and anything that posts to the GL fails. The ledger's path comes from cngk through izloci_pot. The step should only run when jeCNgksql is false, because a SQL-backed ledger has no MDB file to create.

I'll follow the same pattern as the other databases rather than inventing a new mechanism. The copy happens only when the target is missing and the template gk.MDB exists, so an existing ledger is never overwritten. KopirajDnevnik already skips a log that is present, and I'll add gk to its summary. It does assume gk_log.mdb exists in ODMDB, which I should probably check. The "gkmdb" marker goes in the ini like the others. The existing test that checks the copied files should now also expect gk.MDB and gk_log.mdb in the new directory.